Tagging MKV, AVI and WMV files does not go through the same app-side preparation that MP4 gets: honoring each field's toggle, normalizing the title and actors, and reporting success or failure back to the caller. All formats should behave alike so the results and error reporting stay consistent.

Right now WriteMPD picks a thread entry point by extension. Under Option Compare Text, ".mkv", ".avi" and ".wmv" match regardless of case and go straight to the library methods MKVLibrary.MKV.WriteMKVTags, AVILibrary.AVI.WriteAVITags and WMVLibrary.WMV.WriteWMVTags. Everything else goes to WriteMP4File, which runs MP4V2Write(False) on threadMPD. I want the three other formats to get app-side writers in the shared Global module. Each one builds its library's tag object from threadMPD, respects autoCheckAll and the per-field toggles, resets threadStatus to False at the start, and sets killSwitch on failure. The MKV writer, for example, fills MKVLibrary.MKVLib.MKVTags field by field.

I start these writers through lambdas rather than AddressOf, because MKVWrite takes an Optional copy parameter. Wrapping the call probably avoids trouble binding it to a ThreadStart delegate when Thread also has the ParameterizedThreadStart overload. The same form for AVI and WMV keeps the branches uniform. The library entry points may no longer be needed as thread targets, and that still needs a look. A test should check that each extension, in any letter case, reaches its own writer, that .mp4 and .m4v still reach WriteMP4File, and that a failed write leaves threadStatus False and sets killSwitch.